The unmoved items report in InvRepModule no longer builds: loadUnmovedItems appears to refer to a loop counter and two fixed index values that nothing declares. The report should compile again and still fill its list the way it did before, so the inventory reports can be used.

loadUnmovedItems fills MastList with items that have not moved, each with a unit summed from MasterOpnItem and, optionally, price and amount. It returns early when RefreshReport is ticked and ReportReload is already set. The same build work is also filling in many missing names in other files, such as the settings aliases in AppGlobals and the date type constants. So the build failure here is probably the same kind of problem: names that the body uses but nothing defines.

I plan to declare them inside the procedure: a Long loop counter, and two constants set to 6 and 11. A local scope keeps them away from the other partial files of InvRepModule, where a name at module level could clash with or hide another one. I still need to check what 6 and 11 index into, likely list columns or master types, so the item and MC values are correct. A test should pin down that the project compiles and that the report fills the right columns. It should also confirm the refresh short-circuit still behaves as before.